The run scene (level 3) has almost no test coverage beyond the far-object position check. Its core gameplay can regress without anyone noticing: the countdown and metre counter, climbing on a tap, the height limit, the camera following the rocket, obstacles scrolling and wrapping, stored power-ups applied when a run starts, the shield absorbing hits before the rocket is wrecked, and the head start. I want tests that pin each of these down as the player sees them, so future changes to the run scripts are caught.

Today the run tests stop at checking that a far object keeps its position. The scripts in level 3 drive most of what the player actually experiences, and none of that is exercised. I'm not changing game code here. I'm writing down, as assertions through the existing harness (Load, Run, Set, Spawn, Pref, Text, Object, Rocket, Engine.Objects), what the run does now. I'll use the harness rather than unit-testing individual scripts because it lets me assert on visible state such as texts, active objects, positions and prefs. That is what matters if scripts are later merged or rewritten.

For the basic run I go through a whole sequence in one test. After 42 frames scoretext1 still reads "0m", so the countdown is over and no metres have been counted. Sixty frames later it reads "60m". By then some tagged, active object should sit more than 15 units ahead of the rocket. A tap raises the rocket within five frames. After a long idle stretch the rocket rests at a y of exactly -4, and the Main Camera's x equals the rocket's x plus 4. Exact equality on -4 and on the camera offset is deliberate: the camera probably copies the rocket's x every frame, and the rocket is probably clamped rather than settling near the limit.

Obstacle movement is easier to check with a spawned asteroid under a controlled GameSpeed. With GameSpeed at 14 the horizontal velocity comes out at -17, so the scroll probably adds a fixed amount on top of the speed. An asteroid placed at x -9.9 jumps to x 40 within two frames, and its y and z stay the same. That pins both the wrap threshold and the place it wraps to.

Stored power-ups are set in prefs before loading. With a shield, a shrink and three bombs, the run should show shieldblue, booster2 and bomb1, and hide booster1 and the shieldgot1 indicator. The rocket model should scale to 0.82, Shrinkactive should be 1 and bombsamount1 should read "x3". The ShieldFade1 alpha should start below 1 and reach 0 after about a hundred frames. Buying a shield again mid-run should bring shieldgot1 back.

The shield cases need care with the counts. Strength 0 absorbs one hit, strength 1 absorbs two, and strength 4 absorbs four, not five. So the test's hit counts are what the theory data says and not a simple strength-plus-one rule. Before each absorbed hit Shieldactive must still be 1. After the last absorbed hit it must be 0, shieldblue must be hidden and shielddestroyed1 must be shown, and the rocket must still be alive. One more asteroid hit then deactivates the rocket.

The head start is a theory over powers 1 to 4 with steps 2, 3, 6 and 11. At frame 242 the score reads 200 times the step, gravityScale is 0 and no tagged object is active yet. Three hundred frames later the score must exceed 500, 1000, 2500 or 5000 respectively, gravity must be back to 1, and headstartbooster1 must be hidden. I'm writing related menu and shop tests alongside these. They cover the sound button, coin packs, upgrade panels and the bomb button, and they follow the same style.